The VeriFone XPI PIN pad driver writes its protocol values as bare literals scattered through the code. The field separator appears as (byte)28, '\x001C' and '\x1C' in different places. The response timeout for the M40, M41, C36 and C53 exchanges is a hard-coded 5000. The TLV wrapper tags 0xE1, 0xE2 and 0xC1 also appear as bare numbers. Some locals have misleading names, such as a track string called "tag" or a variable "fs" that holds a function name. I want these values to be consistent and readable, and easy to tune in one place, with no change to what goes over the wire.

Today this file builds the M40 variable-read and M41 variable-write messages byte by byte. Before each variable name it writes (byte)28, and it splits responses on '\x001C'. The two-line display builder writes (byte)'\x001C' between the lines. Other files in the driver spell the same separator as '\x1C' or as a raw 0x1C. All of these are the same ASCII FS character, but a reader has to check that for themselves. The M40 and M41 receives each pass 5000 straight to XpiRecvMessage, and so do the C36 and C53 paths in other files.

There is no bug here. The problem is duplication: the same protocol facts are written several ways and sit next to code that already uses named tags like XpiCardDataTag and XpiTrackDataTag. I'll use the driver's Fs member for the separator and CommandResponseTimeOutValue for the receive timeout. XpiTlvListTag, XpiTlvContainerTag and XpiParamTag replace the TLV wrapper bytes in the EMV command file. Split(Fs) and (byte)Fs only type-check if Fs is a char. That fits because the split sites were already char-based, so I should check that Fs is declared as a char with value 0x1C. The timeout member should be an int equal to 5000 if I want the behaviour to stay identical. I should confirm that too rather than assume it, because a different value would quietly change the M40/M41 timing.

I'll also tidy some names as I go. In the proprietary-tag loop, the temporary xpiTag only casts and adds, so I'll add the cast directly. In other files, "tag" holding track data becomes track1/track2, "testauxcode" becomes auxcode, and the XVCL "fs" string becomes functionName. That last rename also keeps it from being confused with the separator. One raw 0x1C write still remains in the XVCL builder. I can leave it, since the byte value is the same, but it's worth noting.

On edge cases: the M40 parse starts at offset 3 and the M41 parse at offset 4. Both guards still require a length of at least 4. I'm not touching those offsets or guards, only the separator they split on. Since Fs is a single char, Split behaves exactly as it did with the literal.

For testing, the key check is byte-for-byte equality of the outgoing M40, M41 and display buffers before and after the change. A stubbed transport can capture them, and every separator position should still hold 0x1C. A canned M40 response with several FS-separated variables should parse into the same dictionary as before. C36/C53 command buffers should still carry 0xE1 and 0xC1 at the tag positions, and a response should still locate the 0xE2 container. A timeout test could confirm that XpiRecvMessage receives CommandResponseTimeOutValue.